Charlie's encounter is broken in two ways. When the player enters or leaves his trigger, he turns toward some arbitrary direction instead of facing the player. His scary-image overlay also hangs the game when only one image is assigned. And when there are several, it can repeat the last image shown. He should face the player, and the images should cycle without repeats or freezes.

In OnTriggerEnter and OnTriggerExit, the parent's rotation comes from Quaternion.LookRotation(Game.player.transform.position). That treats a world position as a direction from the origin, so Charlie only faces the player if he happens to stand on the line from the player through the world origin. The fix is to pass the offset, player position minus transform.parent.position. The same mistake is in the pathing script, which needs the same subtraction for both the node and the player. If the two points coincide, the vector is zero and Unity probably just logs a warning. That seems unlikely inside a trigger, so I won't guard against it.

In OnGUI, the do-not-repeat loop rerolls until the index differs from lastimage. With one image it can never differ, so it spins forever. I'll add a ScaryImages.Length > 1 condition to the loop rather than special-casing the array outside it. The code then ignores the chosen index and draws a fresh Random.Range, so repeats still happen. It should use image instead. The basement and chase variants carry the same code and get the same edit. Tests should check that a single-image catch still ends in Game.view.lost, and that the crawler's forward vector points at the player.